The settings file name for the details window position is built from literal strings, the same way the main and history windows build theirs. Renaming the app or the settings extension means hunting down every copy. These values should come from one shared place, with no change to the files read or written.

Right now LoadPositions and SavePositions in DetailsWindow each build the same path. They combine ElementalToolsEx.PathLocalSettings with a name formatted from the literal pattern "{0} Positions Browser", fill in "Brilara DiskProfiler", and change the extension to ".ini". The comment in SavePositions already warns that the two must match, or saved sizes are never read back. Two copies of the literal invite drift. The main window, history window and view model repeat the app name and other literals in the same way. I'm moving all of these onto shared constants: the app name, the settings extension, and a format pattern for each position file.

The constants have to produce exactly "Brilara DiskProfiler Positions Browser.ini". Otherwise users who already have a saved file lose their layout. Path.ChangeExtension accepts the extension with or without the leading dot, so either form of the extension constant works. A test should check that both methods resolve to the same full path, and that the path equals the old literal-built one.